When an orbital entry starts above the atmosphere at a speed already under the bellyflop arm Mach, the bellyflop planner starts solving out in vacuum. It should wait until the vehicle is in the air and only then solve and take its bearing to the landing site.

Right now the entry controller arms the bellyflop whenever EntryFlip is set and e.Mach is at or below OrbitalEntryBellyflopArmMach. A coast from 100 km at about 2.8 km/s down toward a 60 km atmosphere is already slow enough in Mach terms, so SolveBellyflop runs on the first answer. At that point the vehicle is still in vacuum, so it fixes its plan and its bearing to the site from a point where no aerodynamic control applies. If that plan reaches the site, it can also force the handover early. I'll add a third condition to the arm test: altitude must be below the parent's physical atmosphere height. That waits for the air without changing the Mach threshold. Tuning the arm Mach instead would still fire in vacuum on slower coasts.

For the test, I'll start a case falling from 100 km at 2,800 m/s with a site 1,000 km away. It should assert that the first entry answer's Mach is under the arm Mach, so the Mach check alone would pass, and that Bellyflop.Worker is null, meaning no solve has started. GetPhysicalAtmosphere() is non-null on this path, probably because entry only runs around bodies with air, but that is worth confirming.